The wizard UI tests do not run pages the way the real installer does. On Windows, WPF's dispatcher brings a BackgroundWorker's completion back to the UI thread. In the tests, that completion runs on some other thread at some later moment. So the tests poll for finish-page flags such as LaunchWebStudio or OpenLog instead of checking them directly. Work left over from one test can also still be running when the next test starts. The tests should run the wizard's hand-back work on the test thread, as the UI thread would, so that assertions are deterministic and each test starts clean.

Right now the test thread has no SynchronizationContext. When a page starts a BackgroundWorker, its completion is posted through the default context, which probably means it runs on the thread pool. That happens concurrently with the test, not between the user's steps. NextTo copes with this by waiting until the current page is no longer a ProgressPageViewModel and any FinishedPageViewModel has left FinishedState.NotStarted. Several tests then poll again with Machine.Until for LaunchWebStudio, OpenLog, or LaunchSPAAdminConsoleEnabled and LaunchSPAAdminConsole. That polling hides a real difference from production, where those handlers never race the UI.

I want the test thread to be the UI thread. I'll add a small SynchronizationContext subclass, held statically on the helper, that queues Post callbacks in a BlockingCollection. It counts OperationStarted and OperationCompleted so it can tell when no background work is outstanding. Its Run method takes the first queued callback, waiting up to a timeout, then drains the rest without waiting. Until becomes the pump. It runs what is queued once, then, in place of each 50 ms sleep, runs the queue with a 50 ms wait, still for at most 600 rounds. The 30 s bound stays the same. I prefer this to the obvious alternative of loosening the assertions with more polling, because polling only guesses at timing the real dispatcher makes certain.

Start installs the context with SetSynchronizationContext before anything else. It then waits until the context reports Idle, meaning no operations are counted and nothing is queued. That way a worker from the previous test finishes and its completion runs before Uninstall touches the machine. The context is static and shared, so this relies on tests in this group running one after another, which they probably already do given the static Machine state.

With completions running on the test thread inside Until, NextTo no longer needs the extra FinishedState check. When the progress page's completion runs, it probably moves the wizard to the finish page and sets its state in the same callback. By the time the current page stops being the progress page, the finish page should already be settled. I'll update the summary text to match.

Send is not overridden, so anything that calls Send still runs at once on the calling thread. That probably doesn't matter for BackgroundWorker, which posts. One edge case in Run: a callback may itself post more work. The drain loop picks that up because it keeps taking with a zero timeout until the queue is empty. Another: Idle reads the counter and the queue count separately, so a completion could be posted between the two reads. Start only relies on it through Until, which pumps again on every round, so a stale read just costs one more round.

The tests that polled for finish-page flags should switch to plain Assert.True on LaunchWebStudio, OpenLog, and the SPA launch flags right after NextTo returns. That is what should prove the change: if the flags are set by a completion that hasn't run yet, those assertions fail instead of being papered over by a wait. The wait for the launched file after CloseCommand stays an Until, since that is a real external effect.